When an answer bank is laid out inside an exercise set, its row width ignores the set's own border thickness. It subtracts the bank's border thickness twice instead. Answer columns come out too wide or too narrow whenever the two borders differ. They should fill exactly the space inside the set's border and the bank's padding and border.

Inside the answer bank type, the layout code computes rowWidth from displayElement.Width. It subtracts the element's left and right padding, then answerBankLeftBorder and answerBankRightBorder, which already hold the bank's Padding plus its Border.LineWidth on each side. The remaining term is Border.LineWidth * 2. Inside this class, Border is the bank's own border, so the bank's border gets counted a second time and the set's border is never subtracted. rowLeft has no such term. The fix is to qualify that term as displayElement.Border.LineWidth, and to reword the comment so it says the element's padding and border.

The bug only shows when the two line widths differ. A test should use different values: set padding 0, set border 2, bank padding 5 and border 4, column width 700. That leaves 700 − 4 − 18 = 678, and with two columns each answer should be 339 wide. The old formula would give 674, so the test catches the wrong border.